The shared spectrometer enums (BacklashEnum, MirrorState, MirrorPosition, eMirror, SlitType, eSlit, ShutterPosition, ShutterState) have grown a thicket of aliases. Every driver uses its own vocabulary for the same value: Clockwise next to ScanUp, msPresent next to Installed, ENT_FRONT next to FrontEntranceSlit, Closed next to Close. The aliases share values, so this compiles, but the code is hard to read, grep and review. The enums should keep only their canonical member names. Every driver, including the Valtato one, should use only those names. Behaviour must not change.

The Valtato driver uses the alias spellings throughout. The backlash switch matches on BacklashEnum.Clockwise and CounterClockwise. The mirror code uses eMirror.EntranceMirror and ExitMirror and returns MirrorState.Installed or NotInstalled. It also returns MirrorPosition.MirrorPos1, MirrorPos2 and Unknown. The slit name and index lookups use eSlit.FrontEntranceSlit, SideEntranceSlit, FrontExitSlit and SideExitSlit. The slit query returns SlitType.Installed or NotInstalled, and the shutter query returns ShutterPosition.Closed. Each of these is an alias in the shared enum declaration and points at a canonical member.

The cause is that those enums were widened so each driver could keep its own spelling. The Kymera driver uses msPresent and mpDirect. The Solratec driver uses Flipping, No and ENT_SIDE. I am about to strip the enums down to their canonical members: ScanUp, ScanDown, NotUsed and Full; isFixed, isMotorized and off; Front, Side and notAvailable; Entrance and Exit; None and Adjustable; FrontEntrance, SideEntrance, FrontExit and SideExit; Open and Close; disabled and available. Once the aliases are gone, every driver that still uses one stops compiling. So this driver has to move to the canonical names in the same change.

There is a tempting alternative: keep the aliases and mark them obsolete. That would avoid touching the drivers now, but it leaves the same duplicate meanings visible in IntelliSense and in switch statements. A sharp removal gives the compiler the job of finding every use. Each alias had the same underlying value as its canonical member, so each replacement is a one-for-one rename. The mappings are Clockwise to ScanUp, CounterClockwise to ScanDown, Installed to isMotorized or Adjustable, NotInstalled to isFixed or None, MirrorPos1 to Front, MirrorPos2 to Side, Unknown to notAvailable, and Closed to Close.

The edge cases are about preserving mappings exactly, not about new logic. The entrance mirror is still wrapper index 1 and the exit mirror index 0. A true port value from the wrapper still means Front and false still means Side, and SetMirror keeps comparing against Front to get goPos1. The slit indices stay 3, 0, 2 and 1 for FrontEntrance, SideEntrance, FrontExit and SideExit. A failed mirror query still falls back to isFixed, and a failed position read still falls back to notAvailable. A missing or unreadable shutter still reads as Close. A couple of comments name the old members, so I will reword them to the new names: the one about failed queries reporting NotInstalled, and the one mapping true to MirrorPos1. The enum summary for BacklashEnum lists driver spellings, so it needs rewording too.

Beyond the Kymera and Solratec drivers, other drivers and any UI or configuration code probably still reference aliases such as Fixed, Present or Enabled, and all of those need a look. Persisted settings deserve a check. If any store enum names as strings rather than as integers, removing an alias like Clockwise would break parsing of old configuration files. That is worth confirming before the rename lands.

Since this should be behaviour-neutral, tests should pin down the mappings, not the names. I would check that the mirror port read maps true to Front and false to Side, and that SetMirror round-trips through the same mapping. Slit index lookup should return the four fixed indices. A query that throws should yield isFixed, notAvailable, None and Close respectively. Beyond that, a clean build of the whole solution is the main confirmation that no alias use remains.